Other parts of the licensing code need to read and write a string value in the current user's registry hive. Today they must first pick and pass a top-level registry key themselves. The registry helper should offer reading by key path and value name alone, with an empty result when the value is absent. It should also offer storing a value that creates the key if needed and reports why a write failed, so callers can log the reason instead of losing it.

The helper already has a three-argument GetStringValue that takes a top key, a subkey and a name. It opens the subkey and, when that works, passes the opened key to a two-argument overload. Anything thrown is swallowed, and the method falls back to an empty result. There is no write path that creates a key and hands back an error message, and no short form that assumes the current user hive. Callers that only ever touch HKEY_CURRENT_USER end up repeating Registry.CurrentUser at every call. I'll add a GetStringValue(regKey, valueName) that forwards to the existing three-argument overload with Registry.CurrentUser, so the absent-value and exception behaviour stays in one place. I'll also add StoreData(regKey, valueName, data, ref errorMessage). It calls CreateSubKey, sets the value inside a using block, returns true, and on any exception copies ex.Message into errorMessage and returns false. I'll rename the three-argument overload's parameters to rkey, regKey and valueName so its names match the new methods, and keep its doc comments in step.

The new pair lacks the SupportedOSPlatform("windows") attribute. The comment says that off Windows the runtime's own per-user registry is used, but whether the platform analyzer complains still needs a look. A null first argument to the two-argument GetStringValue would now be ambiguous between the RegistryKey and string overloads, so callers should pass a typed value. Tests should check three things. A missing value reads as empty. A stored value reads back through the short form. On success errorMessage is left untouched, and a failing write returns false with the message filled in.